The user-group and user pages of the initial-setup wizard each carry their own copy of the same row-page logic. Each has an Add action that makes a new object with a fresh id in the session's default folder and selects it, a Delete action that takes the chosen rows out of the wizard's list, a refresh when that list changes, and a save that goes through only when the page is valid. The two copies can drift apart. Both pages should share one implementation and keep behaving exactly as they do now.

Today UserGroupDetailPageViewModel derives from PageViewModel and implements IWizardRowsPageViewModel by hand. Its constructor builds a HardCommand for Add that creates a UserGroup with Globals.CurrentSession.IdGenerator.GetNextId() and DefaultFolderId, adds the row to Wizard.UserGroups and makes it Wizard.Table.Current. It subscribes to Wizard.Table.Deleted to remove the deleted items and call Update(), and to Wizard.UserGroups.ListChanged to call Update(). It exposes Table and DeleteCommand from the wizard's table, and RequestSave returns Validate(). UserDetailPageViewModel repeats all of this for User and UserTableItem. Its differences are that it builds its own UserTableViewModel over wizard.Users, that it also calls Update() when UserTable's current row changes, and that its Deleted handler does not call Update() directly.

I will move this into a generic abstract base next to IWizardRowsPageViewModel, typed on the row item and on the Resource subclass with a parameterless constructor. The base takes the table and a factory from object to row. It works through the table's Items rather than the wizard's own list. So I probably need to confirm that Wizard.Table.Items is the same list as Wizard.UserGroups, and that UserTableViewModel's Items is wizard.Users. Otherwise the validation rules, which read the wizard's lists, would miss new rows. I am choosing a base class over a helper object because both pages already get their save and validation through PageViewModel, so a subclass fits.

The group page's explicit Update() after removal goes away. Removing rows raises ListChanged, and that already calls Update(), so deleting several rows may refresh more than once but never less. The user page keeps its UserTable property as a cast of the base's table, and it keeps its CurrentChanged hook and its own Save. A test should check that Add appends a row with a fresh id and the default folder and makes it current, that Delete removes exactly the chosen rows, that a list change refreshes the page, and that an invalid title or login blocks RequestSave.